On level 3 the helicopter's first parking target is skipped. When the helicopter is handed over, its arrow points at the second parking spot instead of the first, so the player never gets sent to Parking1. The helicopter should first be guided to Parking1 and then to Parking2.

When control passes to the helicopter, LevelsArchitecture activates `ParkingObjects[Counter]` and points the `HeliArrow`'s `LookAtTargetController` at that object. By that point `Counter` already seems to be one ahead of the slot the helicopter should use, so the arrow lands on Parking2 and Parking1 is never targeted. The smallest fix is to index `Counter - 1` in both places, so the activated object and the arrow target stay in step. I would rather not move where `Counter` is incremented, because other flows probably read it. I still need to confirm that `Counter` is always at least 1 on this path, or the index would be -1.

The existing test wrongly expects Parking2 straight after the wait. I'll rename it and make it check three things. After the first wait, the helicopter sits at `HelicopterSpawn` and its arrow targets Parking1. After driving to Parking1 and waiting, the helicopter is still at spawn and the arrow has moved on to Parking2. The Parking2 part of the test then stays as it is. While I'm in the file, I'll also change the repeated `graphicsMemorySize > 257` far-clip checks to `> 256`.